The production-order paths of the pick list proposal generator no longer build. Several shared routines were given new parameter names: the Beas and manual production-order line queries in SboCommands, the doc-line sorting helper, the proposal generator, and the stock transfer request provider. The named arguments in this file still use the old names, so the compiler rejects them. Generating pick list proposals and stock transfer requests for production orders must compile again and behave exactly as before: the same warehouse filtering, the same ordering and the same flag values.

Right now the production-order proposal method builds its line query one of two ways. With isBeas set, it calls GetQueryGetAllProductionOrderLinesForProductionDocEntriesForBeas and passes productionOrderDocEntries, pomWhsCode, orderBy and the DbTool. Otherwise it calls GetQueryGetAllManualProductionOrderLinesForProductionDocEntries with orderBy and toWhsCode. The stock transfer request method makes the same two calls, except that the Beas branch passes a null warehouse, so that query is not filtered by warehouse. Every one of these calls uses named arguments, and so do the calls to GetDocLinesSorted, GeneratePickListProposalNew and AddStockTransferRequestForProductionOrder. C# resolves named arguments by name and not by position, so once the target parameters are renamed every such call stops compiling.

The cause is a broader rework of SboCommands and its neighbours. Query methods that used to take Connection.DbCultureInfo now take Connection.DbTool. Parameter names across the generators now follow one shared vocabulary, for example baseDocumentOrderBy, sboWarehouseCode and updateLock, instead of names each call site made up. The Beas query's first parameter is now called beasWorkOrderPositionLines, its warehouse parameter is sboWarehouseCode and its ordering parameter is baseDocumentOrderBy. The manual query now uses baseDocumentOrderBy and sboWarehouseCode. GetDocLinesSorted now expects docEntries, docLines and docLinesView. GeneratePickListProposalNew now names the two parameters before its out parameter newProposalForEachOrder and docLineRefs. AddStockTransferRequestForProductionOrder names its flag newProposalForEachOrder.

I could switch these calls to positional arguments and stop depending on names at all. I'd rather keep them named. Several of these calls pass bare literals such as true, false and null, and without names a reader can't tell what those literals mean. Positional calls would also go on compiling silently if parameters were ever reordered. So I rename each argument to match the new signature and keep every value as it is: the sboWarehouseCode variable in the proposal path, the null warehouse in the transfer-request Beas query, orderBy, true for the proposal flag, null for docLineRefs, and false for the transfer request flag. I also update the comment that still mentions pomWhsCode so it refers to sboWarehouseCode. Dropping "this." from ClearDisallowedLocations is only a tidy-up and does not change behaviour.

The risky edge is that a rename can hide a change in meaning. The proposal call used to pass true to something named isShowDifferentItemsFillPercetageOnSamePallet and null to orderByForPickLocation. Those values now go to newProposalForEachOrder and docLineRefs. The transfer request false used to go to storeDetailsForDocumentsInfo and now goes to newProposalForEachOrder. Before I treat these as pure renames, I need to check the current signatures to confirm these are the same parameter slots with the same meaning. Otherwise a bool could start switching a different behaviour. The same goes for GetDocLinesSorted: docLines: null must still mean "no explicit line refs", and docLinesView must still be the query result. Passing productionOrderDocEntries as beasWorkOrderPositionLines also looks odd, so I should confirm that the Beas query really expects doc entries there.

Other call sites across the solution face the same renames, such as the sales-order generator's isCancelable, lockRecords and getOnlyBrokenUpBoms becoming updateLock and the getMissingLines flags, plus the DbCultureInfo to DbTool move. Those are handled in their own files. In this file I only need to be sure that nothing else still calls these methods with the old names.

Tests should cover both branches of each method. In the proposal path, the Beas and manual queries must both receive sboWarehouseCode and the same ordering. In the transfer-request path, the Beas query must get a null warehouse and the manual query must still get sboWarehouseCode. The generator should still produce one proposal per order, and the transfer request should still be created with the flag set to false. A test should also check that disallowed locations are cleared only after the transaction completes.